The Operations code still points at the traverse helper through the old Belvovan-rooted names. It also carries using directives that nothing in the files needs. The call that adds the selection filter to the policy report query should resolve to the galsaRio.Logic Traverse class. It needs to build cleanly and without ambiguity now that these types live elsewhere.

The policy report builds its SQL from the GET_POLICIES text fetched through trv.DBManager.getSQL. It then calls Logic.Traverse.AddSelectionWhere to add the selection filter, passing the guid, type, trv.selection, the "Nod" alias and two true flags. That relative name Logic.Traverse resolves from inside the Belvovan.Core.Logic.Operations namespace. It probably still lands on a Belvovan.Core.Logic.Traverse that sibling files are also dropping in favour of galsaRio.Logic.Traverse. Those files already switch their ProcessListItemAction parameter and their TraverseTimingSwitch references to the galsaRio name. So I qualify this call fully as galsaRio.Logic.Traverse rather than add a using, because a using would not override the enclosing-namespace lookup.

I also drop the using for Belvovan.Core.Data, which appears to be unused here. Whether that namespace still exists at all is something I still need to look at. The arguments and the order of the query pieces stay exactly as they are. A test should check that the policy query, with a non-empty selection and with policy owners, produces the same WHERE clause as before.